When a DateTime column has no format string, exporting the FlexGrid to Excel gives those cells the literal "d" instead of a real short date pattern. Scientific formats with no decimal digits also come out as a six-digit mantissa. Both should produce proper Excel formats.

Today, an empty format on a DateTime column makes the method return "d" straight away. The comment says the later date handling expands "d" to the short date pattern, but the early return skips that handling, so Excel gets "d" as-is. The fix is to set fmt to "d" and fall through. The date/number detection further down then handles it the same way as an explicit "d" format. Non-DateTime columns keep returning string.Empty, so the default number format is still used there. I prefer this to hard-coding a short date pattern at the top, because it keeps one conversion path for "d".

Second, for "e"/"E" with no digit count, the method currently returns "000000E+000". That forces six leading zeros. A plain "E" format should map to "0E+000", and the comment needs the same update. The case with digits stays unchanged. Tests should cover three things: an empty format on a DateTime column yields the same result as an explicit "d", an empty format on a numeric column stays empty, and "E" yields "0E+000".